On devices set to a decimal-comma locale such as German, localized text sizes and line spacings stored as strings like "40.5" are read wrongly, so text renders at the wrong size. These values should read the same on every device, whatever its regional number format.

In the pause menu, the character name's Size comes from float.Parse on the "size" string in the character data. With no format provider, float.Parse uses the current culture. Under de-DE the period is not the decimal separator, so "40.5" is probably read as 405 or rejected. The data is written with decimal points, so the parse has to be pinned to CultureInfo.InvariantCulture. I could strip or replace separators by hand instead, but that is fragile, and the invariant culture states the intent directly. Whole numbers like "30" already parse the same everywhere.

The same unqualified float.Parse of "size" and "linespacing" also appears in the singleton's rank font, the localization settings and the loading scene. I fix each of those too, or the bug just moves to another screen. Tests should switch CurrentCulture to de-DE, use values such as "40.5" and "1.25", check that Size and LineSpacing come out exactly, and then restore the original culture in a finally block.